The asteroid hit test misses real overlaps. A box that covers an asteroid entirely, or that crosses it without any of its corners landing inside, is not counted as a hit. Any shared area should count as a hit, while merely touching an edge should not.

The check against each asteroid now tests only the four corners of the box (x, y, w, h), each with strict bounds against astX1..astX2 and astY1..astY2. This misses two kinds of overlap. One is a box larger than the asteroid that encloses it. The other is a cross-shaped overlap where the box spans the asteroid horizontally while the asteroid spans the box vertically, so no corner falls inside. Adding more point checks would not cover these. The standard interval test on both axes does: x < astX2, x+w > astX1, y < astY2, y+h > astY1. It is shorter and exact. Keeping the comparisons strict preserves the rule that edge contact is no hit.

Tests should pin down enclosure, the cross case, a single corner inside, and exact edge contact (no hit). Those probably need a larger form than the phone size, which is why the test helpers take width and height.